On the config screen, if the chosen .pst or db folder doesn't exist and the user answers "No" to the offer to create it, the screen should stay open with the typed path intact so they can correct it. Declining shouldn't dismiss the dialog.

The OK handler maps a validation result to a message and sets noClose so the form stays up. Right now only the invalid-path cases do that, case 2 for the .pst path and an inner case for the db path, each showing "Please enter a path…". A validation result of 0, which I take to mean the folder was not created because the user declined the "Directory does not exist. Create directory?" prompt, has no branch at all. So noClose is never set and the screen closes, losing what the user typed. I'm adding a case 0 in both the pst switch and the nested db switch that only sets noClose. No extra message box is needed because the user has just answered one. That is better than folding 0 into case 2, which would show a misleading "enter a path" message.

The test builds a ConfigScreen with pstpath pointing at a missing folder under root. The message-box stub answers "No", and the test clicks fileOk_Click. It should check that the second prompt seen is the create-directory question, that the screen is not disposed, and that the pstpath text is unchanged.